The device-loading and JSON-list helpers in the user model are hard to follow. In the device lookup, the list named "newVNet" holds matches found by device_uuid from the old-style device list, and "oldVNet" holds matches found by UID from the new-style list, so the names say the opposite of what they contain. Other helpers use throwaway names such as "fr", "l" and "d", and one method has a parameter called "UID". I want names that say what each value holds, so the code is easier to review and maintain, with no change in behaviour.

In getDevices, two lists are filled from SP2PManager.Instance.VNIndexManager.QueryObjects. The one called newVNet is filled only when oldDevicesUID has entries, and it is queried on "Properties.device_uuid". The one called oldVNet is filled only when newDevicesUID has entries, and it is queried on "UID". So "new" holds results from the old list and "old" holds results from the new list. The comment above them already has to explain which is which, and that tells me the names are working against the reader. Both lists are merged with Union before the loop, so their order does not matter and only the names need fixing.

I am naming them for the field they match on, uuidMatches and uidMatches. They are not named for the old and new device versions, because that is exactly what the present names got backwards. The field name is also what the query strings contain, so a reader can match name and query at a glance. I am updating the comment to use the new names, and I am leaving the Union call, the empty-list guards and the filtering inside the loop as they are.

The other helpers have the same problem on a smaller scale. GetDevicesJsonList, GetDevicesUUIDJsonList and converToJson each build an array called fr. In converToJson the input is called l and the result d. I am calling the array quoted, because it holds the values wrapped in quotes, and the converToJson parameter values. Where a local is only returned, I am returning the expression directly. That applies to d in converToJson and to devList in the method that parses the stored devices string. The output is the same bracketed, comma-joined string as before. I am not touching the difference that converToJson runs each value through escapeQueryValue while the two device list methods do not. That is a question about behaviour, not naming, and it does not belong in a rename.

SendDeviceChanged takes a byte array parameter named UID, which reads like a property, and the class may well have a UID member of its own. I am renaming it to uid, the usual style for a parameter. Positional calls are not affected. I still need to search for callers that pass it by name as "UID:", because those would stop compiling. The loop that logs each device's failure through EventManager and carries on to the next device stays the same.

A similar tidy-up is happening next to this one: a redundant double cast is being dropped from a percentage calculation. Since total is promoted to double anyway, that result does not change either. Neither change should alter what anything returns or sends.

A test should pin down that nothing changed. GetDevicesJsonList and GetDevicesUUIDJsonList should still give a quoted, comma-separated list in brackets, such as ["a","b"], and an empty list for no devices. converToJson should still escape each value. The devices parser should still turn ["a", "b"] into a and b and a missing value into an empty list. getDevices should still skip a query when its input list is empty and still load devices found by either field.